The video editor mode state, and related observable classes like the gridline manager, identify properties with hard-coded strings. For example, "IsAvailable" is raised on change, and "IsExportInProgress" is watched on the export manager. A rename won't update these strings, so notifications silently break. I want property names to be checked by the compiler so refactors stay safe, with no change in behaviour.

Right now VideoEditorModeState raises PropertyChanged with the literal "IsAvailable" in three handlers: the settings-changed handler, the renderer active document observer handler and the export manager handler. It also subscribes through PropertyChangedWeakEventManager.AddHandler with an explicit empty string array for "all properties" and a string array holding "IsExportInProgress". If someone renames IsAvailable or IViewExportManager.IsExportInProgress, the strings drift and listeners stop firing. No compile error or test warns about it. The fix is to use nameof(IsAvailable) and nameof(IViewExportManager.IsExportInProgress), which compile to the same strings.

For the subscriptions, I'm dropping Array.Empty<string>() and passing the name directly. That assumes AddHandler takes its property names as a params array, which I should confirm. If it does, the empty case still means "no filter" and a single name still means filtering on IsExportInProgress. In VideoEditorGridlineManager, SetProperty probably fills in the property name through a caller-member-name parameter, so the "ShowGridlines" argument can go. I need to check that the setter really is inside ShowGridlines. A test should assert that IsAvailable is raised when the export manager's IsExportInProgress changes, and that ShowGridlines still raises its notification and calls ApplyGridlines.